When the left, right or up button is pressed again before the previous press animation finishes, the button can end up stuck pushed in, or drift from its rest position. Each button should always return to where it started, however quickly presses overlap.

Each press coroutine (CoLeftButtonDown, CoRightButtonDown, CoUpButtonDown) reads the current localPosition into pos and keeps a copy in posBak. It then lowers z by 0.015, waits 0.05 seconds and writes posBak back as an absolute position. If a second press starts while the first is still waiting, the second one snapshots the already-pushed position as its posBak. When it finishes, it restores that pushed-in value. Both wait the same 0.05 seconds, so the later coroutine always finishes last and the button stays stuck in.

I'd rather not guard against re-entry or cache a fixed rest position per button. Instead each coroutine should undo only its own push by adding posBak - pos, a relative move of +0.015 in z, so overlapping presses cancel out cleanly. Mid-animation the button can sink deeper while presses overlap, which seems acceptable. The same pattern exists in sibling screens such as Screen591 and Screen435, which use different axes and signs, so they should get the same fix. A test should fire two presses within 0.05 s and check that the final localPosition equals the original.